In RotationTest, the button-array parameter of StartLuckDraw is named Bts. That name is cryptic and does not match the naming used elsewhere. Readers have to consult the doc comment to learn what it holds. The parameter should have a clear, conventional name, with the documentation matching it and the behaviour left unchanged.

Today StartLuckDraw accepts an optional array called Bts. On the first call it caches element 0's GameObject into CloseBT and element 1 into PanelBT, and only when each field is still null. The summary comment refers to Bts by name, so it has to be renamed along with the parameter and the two index reads. This is part of a wider readability cleanup of vague local and parameter names in other classes, so I am only renaming and not restructuring. I am not adding null or length checks here, because that would change behaviour and go beyond the rename.

Because C# parameter names are visible to named-argument callers, I still need to search the project for any call that passes Bts: explicitly. Positional callers are unaffected. A test should confirm that the close and panel buttons are still cached from indices 0 and 1 on the first call, and that later arrays are ignored.